In the UI code that maps an output's group and index to a firmware quantity and unit, every branch stores its lookup tables in arrays named as if they held velocity data. This happens even for groups that are not about velocity. Similar misleading names appear elsewhere: flow unit settings are named after kmh, mph and knot, the out-values for the unit combo boxes have opaque names, and the PT1000 reset buffer is called a "calibration mode". These names make the unit-selection logic hard to read and easy to get wrong. Rename them to match what they hold, with no change in behaviour.

The conversion code has two parallel blocks, each branching on `group`. Every branch declares a `vel_quantity` and a `vel_unit` short array and reads `quantity` and `unit` at `index`. The tables differ by branch. In the first block, group 0 gives units 0, 1, 3, group 1 gives 2, 4, 5, and group 2 gives 6, 7. In the second block, group 1 gives 2, 4 and group 2 gives 5, 6. Groups 0 and 1 map to quantity 0 and group 2 maps to quantity 1. Only one of these groups can reasonably be called velocity, yet every branch uses the `vel_` prefix. That suggests a copy-paste from the first case and hides the fact that these are simply per-group tables.

I'll rename the arrays to `group_quantity` and `group_unit` in every branch of both blocks. The contents, array sizes and indexing stay exactly the same. I'm not folding the branches into a shared two-dimensional table, even though the repetition invites it. The two blocks differ in group 1 and group 2, and group 3 has its own handling. A restructure would carry real risk of changing a mapping, and the goal here is readability only. Each array is scoped to its own branch, so reusing the same name per branch is fine.

The surrounding code has the same kind of naming drift, and I'll fix it alongside. The flow unit settings for values 2, 3 and 4 become Nm3h, Nms and Lmin instead of kmh, mph and knot. The comparisons that use the upper flow bound then have to refer to `setting_lcm_unit_Flow_Lmin`. The numeric limit stays 4, so those checks behave identically. At the call sites of `output_quantity_fw_to_ui`, which is probably the function behind this mapping, the out variables become `group_idx` and `unit_idx`. That makes it obvious the combo box takes the unit index. The PT1000 reset buffer written to register 134 becomes `pt1000_equ`, which matches its error message.

Since nothing should change behaviourally, the check is about equivalence. A test should run every valid group and index pair through both mapping blocks and confirm that the same quantity and unit come out as before. It should also cover the flow and temperature branch selection at the boundary values 4 and 7. Out-of-range indices throw just as they did before, and I'm not changing that.